The property code for the ARB reconstruction filter compares `extRecontructionFilter` against bare integers 0 through 6 to choose a bandwidth. It also uses a bare integer to decide whether a user-entered custom bandwidth is accepted and serialized. A reader cannot tell which number means "none", which means each low-pass bandwidth, and which means "custom". Those meanings should be readable where they are used and tied to the filter setting's definition, so they cannot drift apart.

The setter for the reconstruction filter switches on the selected index. Case 0 sets `customFilterBandwidth` to 0.0. Cases 1 through 5 set 150, 200, 250, 300 and 450. Separately, the `CustomFilterBandwidth` setter and `ShouldSerializeCustomFilterBandwidth` treat index 6 as "custom": only then is the user's value stored and written out. Nothing in this file says what these numbers mean except the bandwidth assigned next to them. The 6 has no nearby hint at all, and a second comparison could easily fall out of step with the first.

I'll express each index as a named constant on `UwbProjectArb`, next to the field it describes. The names are NONE, BLP_150, BLP_200, BLP_250, BLP_300, BLP_450 and CUSTOM, with the existing spelling EXTRECONSRUCTIONFILTER_ kept as the prefix. The same cleanup is happening for packet mode on `Sequence` and for the frequency-error limits on `UwbProjectImpairments`, so the style stays consistent. I'll use constants rather than a C# enum because the stored field is probably an int bound to a property grid and serialization. Switching its type would ripple into persistence, and an integer `switch` accepts `const` labels directly.

The constants must be `const`, not `static readonly`, or the case labels won't compile. Their values must match the current numbers exactly, 0 through 6, so saved projects and the default branch behave as they do today. A test should pin down three things: each named index sets the same bandwidth it sets now; custom bandwidth is accepted and serialized only when the selection is CUSTOM; and otherwise it is ignored. Other places in the project may still compare against raw 6 and need a look.